When VB code declares a local of one of the Visual Basic library's enumerations, such as "Dim style As MsgBoxStyle" or "Dim answer As MsgBoxResult = MsgBoxResult.Ok", the C# output is wrong. The type name comes out bare instead of qualified as statements already qualify it. It gets no proper default value, and MsgBoxResult values on a line with no call are not turned into DialogResult values. The output should compile with the same library meaning.

ConvertTypeName maps a VB type name through the IntrinsicTypes table ("Integer" to "int", with any suffix such as "?" kept). Any name that is not in the table is passed through unchanged. A declared type such as MsgBoxStyle therefore stays bare in C#, while statement code qualifies the same identifier to Microsoft.VisualBasic.MsgBoxStyle. The natural fix is to send names that miss the intrinsic table through EnumQualifier.Finish, the same qualification statements get. Hard-coding a second list of library types here would let the two paths drift apart. Intrinsics still win first. The suffix is appended after qualification, so "MsgBoxStyle?" should become the qualified name plus "?". I should check that Finish leaves user-declared names and other non-library names untouched.

This fixes only the type name, so two other places need work too. The default-value builder in Converter should give "0" for a library enum, since these are value types and it already treats declared enums and structures that way. ProcessMemberAccess should map MsgBoxResult values to DialogResult values on lines with no '(' at all, because ConvertCalls handles only lines with a call. A test should check that "Dim style As MsgBoxStyle" gives "Microsoft.VisualBasic.MsgBoxStyle style = 0;". It should also check that the MsgBoxResult.Ok initializer gives "DialogResult answer = System.Windows.Forms.DialogResult.OK;".